The marker drawn over the waveform lands in the wrong place. When the waveform's X range is wider than the marker control, every marker collapses to the left edge. When xMax equals xMin, drawing crashes. Markers should sit proportionally along the X axis, and a zero-width range should not crash.

The marker routine computes nXMove, the pixel step per X unit, by dividing m_MarkerPicCtrl.Width by xMax − xMin of the current waveform. Both operands are integral; the range is probably long. So the division truncates. Any waveform whose range exceeds the control width yields a step of 0, and nXPos, which is (lPosX − xMin) × nXMove, becomes 0 for every marker. If the range is zero, the same expression divides by zero.

I'll cast the width to float so the division keeps the fraction. I'll also pass the denominator through Math.Max(1L, …), which keeps it at least 1. I prefer this to an early return, because the marker still gets drawn at a sane position. A range of zero or one gives a step equal to the width. Would a reversed range (xMax < xMin) produce a negative step? No: Math.Max clamps it to 1 as well. Probably nXMove is already a floating type, but that needs a check so the fraction isn't lost on assignment. A test should use a range much wider than the control and assert that markers spread proportionally. It should also use a single-point waveform and confirm that nothing throws.